In this print routine, the `prn` text and the right-aligned `mweb` text next to it come out in the wrong fonts. `prn` is not drawn at its own size `pfontsz`, so the baseline offset meant to align it with `mweb` is off. `mweb` ignores the font configured in `m_font[9]`. Both should print in their intended fonts and sizes.

Right now `prn` is drawn with whatever font happens to be current. Only afterwards is the font set to `mfontsz`, and with the name still held in `font` from earlier, not the `m_font[9]` one. The code then looks up `m_font[9]`, falling back to HG丸ｺﾞｼｯｸM-PRO when the name comes back empty, but never applies it. So `mweb` prints at `mfontsz` in the earlier font. The `ofy + mfontsz - pfontsz` shift for `prn` assumes `prn` really is at `pfontsz`, so the misalignment follows from this.

The fix is to set the font to `pfontsz` with the current `font` name just before `prn` is drawn. Then I move the `mfontsz` call so it comes after the `m_font[9]` lookup and fallback. I also reword the comment, which currently says the looked-up font is not applied. One side effect: after this block the active font is now the `m_font[9]` font rather than the earlier one. Code further down that relies on the current font still needs a look. A test should check that `prn` uses `pfontsz` and that `mweb` uses the `m_font[9]` font, or the fallback when the lookup fails.